Across the VMS client sources, many files carry `using` directives for namespaces they no longer reference, such as VMSLog, Notification, Setting and CustomizeObject in the VMSConfig files. This clutter hides the real dependencies between modules. It also keeps projects tied to namespaces that may be moved or dropped. The wanted outcome is that only the imports actually needed remain, with no change in behaviour.

This file in the VMS.TabItems.VMSConfig namespace imports VMS.TabItems.VMSLog, VMS.CustomizeObject, VMS.TabItems.Notification and VMS.TabItems.Setting. I believe nothing in the file uses a type from any of them, so they are dead imports left over from earlier work. The sibling VMSConfig file has the same four, and other files have similar stale ones, such as EZLocalize, VMS.Localize, VMS.DBManager and Xceed.Wpf.Toolkit. So I'm doing a single cleanup pass across all of them rather than fixing files one at a time.

The main risk is an import that looks unused but is not. Examples are extension methods, attributes, or a type name that only resolves through that namespace. For each file I still need to confirm there is no such reference. I'll probably rely on the compiler or IDE "remove unused usings" analysis rather than reading by eye. A clean build with no new errors is the real test. Runtime behaviour should be unchanged, because removing `using` directives does not alter the compiled IL.